When the main window shows the splash screen during startup, the splash often never appears on screen. It is shown before the message loop runs and hidden again once loading ends, so it never gets a chance to draw. The splash should be visibly drawn, with its title, during startup. It should also carry a window title so it can be identified.

Splash is a borderless form. It closes itself on a timer only when shown modally, and otherwise it relies on the caller to hide it. Form1 probably calls Show on it before Application.Run starts pumping messages, does its loading, and then hides it. Nothing processes the paint messages in between, so the window becomes visible but stays blank or is never drawn at all. I want the splash itself to guarantee a first paint rather than sprinkling DoEvents calls into Form1. Overriding SetVisibleCore covers every way it is made visible. After the base call, I pump events until the title label has raised Paint. I track that with a flag set in the label's Paint handler.

The wait has to be bounded, at most one second. It has to skip the modal case, where ShowDialog's own loop already paints. It must also stop if the form is hidden, which is also why the loop checks Visible after SetVisibleCore(false). Sleeping 10 ms between DoEvents calls avoids a busy spin. DoEvents can re-enter click handlers, so Dismiss may run while the loop waits; the Visible check copes with that. I also set Text so the borderless window still has a title. A test should check that a non-modal Show returns only after the title has painted, or after the one-second limit.